A trackpad pinch on the drawing canvas does nothing today, so users cannot zoom in or out with the natural gesture. Pinching should zoom the canvas's camera, and the drawing point under the fingers should stay put, so users keep their place while zooming.

The canvas `DrawingView` probably has no magnification handling yet, so a pinch never reaches the active drawing's `Camera`. I plan to give the view a single `NSMagnificationGestureRecognizer`. While it is in the `Changed` state, it scales the camera and then shifts the camera offset so that `InverseTransformPoint` of the gesture location gives the same drawing point after the scale as before. I prefer this to plain centre-based zoom because anchoring at the fingers is the point of the feature. The gesture's location uses AppKit's bottom-up coordinates, and the camera evidently works top-down, so I need to flip y with the frame height. I also need to decide how the magnification value maps to scale, since AppKit reports magnification cumulatively over one gesture. Large negative values should not drive the scale to zero or below.

The test should pin down several things. The canvas should carry exactly one recognizer. A magnification of 0.5 should give a scale of 1.5, which probably assumes a starting scale of 1. The drawing point under the fingers should be unchanged to three decimal places on both axes.